The search field-values code no longer compiles against the current shared libraries. The file-type enum member is now spelled `FileType`, not `filetype`, and `Dps` has to be reached by its full namespace. The build needs fixing without changing how ignored container file types are filtered out of the choices.

When the requested field is the file-type field, this method walks the case's `IgnoredContainerFileTypes`. For each one it looks up the description through `Dps.GetFileTypeDescription` and lower-cases it unless the case was created case-sensitive. It then removes that description from `values`. It still names `IndexItemFields.filetype`, and that member is now `FileType`. The unqualified `Dps` also probably no longer resolves here, or resolves ambiguously. Other callers in document grouping, filter operations and inventory metadata are moving to `IXVARO.Eda.Util.Dps` as well.

I'll rename the enum reference and fully qualify `Dps`, rather than adding a using alias, to match those sibling files. The comparison still lower-cases both sides, with `ToString().ToLower()` on the enum and `ToLower()` on the field, so the casing of the enum name does not change which field matches. A test should check that, for the file-type field, ignored container types are still left out of the values under both case-sensitive and case-insensitive settings.